The battle scene that the host assembles for tests gives the player no way to act. It has no tower menu, no units' menu, no working spell buttons, no consumables and no wired pause. Battle tests can start a match but cannot build, upgrade or sell a tower, send a unit, cast a spell or pause. I want the scene to carry these controls, hooked to the real gameplay handlers and reachable by clicks, so end-to-end tests can play a battle the way a player does and check gold, tower levels and damage to the rival.

Today `Interfaz` builds a `UIGeneral` and fills its fields through `Campos`. The pause fields `botonPausaRepetir`, `btnPausaContinuar` and `botonPausar` are among those names, so they end up as objects with nothing behind them. `botonesHechizos` is an empty array. Nothing under `ui` receives NGUI input: there is no `UICamera`, no full-screen click catcher and no `TorreUIManager`. A test can reach the Gameplay scene and watch the match run, but it has nothing to click. That gap is the whole problem, because a test that wants to build archers and see the gold drop has no path to do it.

I'll add a separate step, `Acciones`, that runs right after `Interfaz`. It has to come after because it builds on objects `Interfaz` already made: `general.menuUnidades`, `general.hechizosGeneral`, `general.menuPausa`, `general.BotonComprarVidas`. The step puts a `UICamera` on `ui` and a `FullClick` with a collider tied to the gameplay camera. Then it builds the tower manager: a `MenuTorre` anchored between the 2D Toolkit camera and the NGUI camera, with six circular buttons, each with a sprite, a stopped `TweenScale` and a label. It also looks up `BackClick` under `ui`, which I expect an earlier step has created. That expectation needs a check, because a missing `BackClick` would fail here rather than later in the test. The construction info panel is built the same way for towers and units, so it gets a small helper, `PanelConstruccion`.

I could keep listing field names in `Campos` and let placeholder objects stand in. But those controls only work if they carry the right components and click delegates, such as `SubirNivel`, `UIItems.OnClick` with the item's id, and `OnPausaContinuar`, `OnRepetirPartida` and `OnSalirPartida` on `general`. So I take the three pause fields and `botonesHechizos` out of `Interfaz` and build them properly in the new step. Leaving them in both places would make duplicate children and would assign the fields twice. The pause menu's `TweenAlpha` ends by calling `DesactivarObjetoPausa`, so the menu hides itself after closing.

There are some edge cases. The spell buttons come from `Enum.GetNames` on `BotonHechizoIndividual.tipoHechizo`, so a new spell type picks up its button and sprite name automatically. The enum order must match the `(tipoHechizo)i` cast, which holds as long as the values stay sequential from zero; that is worth confirming. The number of consumable buttons comes from `Usuario.GetInstance().InventariConsumibles.Length` at build time, so the user must be loaded before this runs. I build the units' menu with only the first unit, id 0, and an empty `botones` array for its categories. That is enough for a unit to reach the rival, though `MenuUnidades` probably needs a look to make sure an empty category list is fine. Buying lives gets its `ComprarVidas` delegate too.

Other pieces move with this. The battle tests need a helper that enters a match from a prepared city. `JugadorConCiudad` takes an optional action that changes the server-side player, and building tiers for archers and the haggle upgrade are raised before `BotonJugar`. A click helper notifies `OnClick` directly, without spending a frame in between, so income cannot slip into the gold comparison.

The test should click the tower slot and press `BotonTorre0` twice. It then checks that the tower becomes id 10 and costs `AlmacenTorres.GetCosteTorre(10, condiciones)`. After waiting for `MenuTorre` to close, the same clicks should upgrade it to 11 for the price difference. Selling should return gold, a unit should damage the rival, and the session should end with no `Fallos`.